The user account interface has method names that do not describe what the methods do, and this misleads callers. IsLocked reports whether the user is a system user. IsAdministrator and IsFolderLocked report whether DSA or RSA SSH public keys are set. GetSshSettings returns the authorization kind. IsPasswordEnabled reports whether Windows authorization applies. HashPassword decrypts a stored password with a key. ListFiles and GetFile return the user's nodes and home node. I want names that match the behaviour across the interface and every implementation. The script account's home-node lookup should also work with any session, not only FTP sessions.

The interface in FtpUserAccounts and its implementations all carry names that contradict what the code does. In UserAccounts, IsLocked returns root.System, and IsAdministrator and IsFolderLocked check the DSA and RSA key columns. GetSshSettings resolves AuthorizationTypeID, and HashPassword takes a key and returns plain text. The doc comments already describe the real meaning, so the names are what drift. In the script account, the same methods are fixed stubs: IsLocked returns true, GetSshSettings returns SERVER, and the others return false or null. Anyone reading a call such as IsAdministrator() would draw the wrong conclusion.

I plan to rename the members to match the doc comments. The new names are IsSystem, HasSSHPublicKeyDSA and HasSSHPublicKeyRSA, GetAuthorizationType and HasWindowsAuthorization, DecryptPassword(key), and GetUserNodes and GetHomeNode. I want to rename rather than add aliases, because two names for one method would keep the confusion alive. Since these are interface members, every implementer and caller has to move together. That covers the interface, the UserAccounts user, the wrapper that delegates to wrappedUser, the script account, and BaseFtpSession's two calls to GetFile. The wrapper's internal HomePath returns the cache identifier, so it becomes GetIdentifier. Other callers elsewhere probably exist, and I still need to search for them.

In the script account, GetFile casts the session to BaseFtpSession just to reach Site. The UserAccounts implementation already uses session.Site directly, so I can drop the cast and the UserSessions import it needed. That also stops the lookup from failing on non-FTP sessions. I still need to confirm that the Site seen through SessionBase exposes GetServerManager. Tests should pin down that the script account still returns true for IsSystem, SERVER for GetAuthorizationType, and false for the key and Windows checks. They should also check that GetHomeNode works with a plain SessionBase, and that the wrapper forwards every renamed member.